The example's live-data log is fake. For every sensor it writes the same three invented filtered-moisture values, starting at 5.0 and counting up, and it places the log marker at a fixed Y value of 6. None of this comes from the hardware, even though the example has just opened the channel and talked to each sensor. The example should log a few real filtered-moisture readings from each discovered sensor, each under that sensor's own ID, so that the generated log file shows what the sensors actually report. The marker also should not sit at a value picked to match the invented data.

Today `LogLiveData` takes only the list of `SensorConfiguration` objects. It builds a `SensorLog` for each one. For every log it calls `AddRawTrendData` with a dictionary it makes up: one, two and three seconds after `start` map to 5.0, 6.0 and 7.0. The `DateTimeMarker` is placed at `YValue = 6`, which sits in the middle of that invented range. The data is therefore the same for every sensor and has no link to the devices that `SearchNetwork` found. By the time `LogLiveData` runs, `link.CloseChannel()` has already been called, so the method cannot go to the sensors for readings itself.

That means the readings have to be taken inside the discovery loop, while each `Sensor` object is alive and the channel is open. There I take three values with `sensor.ReadFilteredMoisture()` and keep the count of three that the placeholder used. I store them in a `Dictionary<string, List<double>>` keyed by `sensor.ID`. I then give that dictionary to `LogLiveData` as a second parameter. The alternative of reopening the link inside `LogLiveData` would duplicate the connection setup. It would also pull hardware access into what is meant to be a logging step. Passing the data along keeps the roles clear and costs only one extra argument.

Inside `LogLiveData` I look up `readings[log.Sensor.Id]` and project each value with its index. I keep the same timestamps as before, `start.AddSeconds(i + 1)`. The lookup assumes that the key stored from `sensor.ID` during discovery matches `log.Sensor.Id` on the configuration side. That is probably true because each configuration is built from the same sensor, but it is worth checking. A mismatch would throw `KeyNotFoundException`. Two sensors reporting the same ID would make the later one overwrite the earlier entry. That is acceptable for an example, but I should be aware of it. Since the marker's old value of 6 only made sense against the invented range, I move it to `YValue = 0` rather than try to fit it to unknown real data.

To check the result, I run the example against hardware and look at the log file. Each sensor's section should contain three entries. The values should match what `ReadFilteredMoisture` returned for that sensor, not 5, 6 and 7. The timestamps should be one, two and three seconds after the start time, and the marker should appear at zero.